When one view is shared by several applets, the grid on it shows a "Remove" link on every row if a delete rule is configured and deletion is allowed. This happens even when the hosting applet has no such rule, so clicking the link does nothing useful. The grid should offer Remove only when its own applet can handle it.

Today the grid writes the Remove link when DeleteRule is set and either CanDelete or the row state's CanDelete is true. DeleteRule is just a name stored on the view. A view shared by applets carries the same name for each of them, but only some applets actually define a method by that name. I want the grid to ask its owning applet. The page can give me the applet through AppletOf(this), and a reflection check with GetMethod(rule) on that applet's type tells me whether the rule exists. I could configure separate views per applet, but that duplicates markup, and the rule name is already the contract.

Edge cases: if the Page isn't our Page type, or no applet is found, I keep today's behaviour and show the link, so standalone grids don't lose Remove. I'm only gating delete for now. Edit and Update links stay as they are, though the same helper could serve them later. A test should render a shared view under an applet lacking the delete method and expect no Remove link. It should also check that an applet with the method still gets it.